The ribbon's orientation groups take a flag named as if it collapsed the group. What it really decides is whether the group is set apart from the group before it. The plug-in ribbon configuration calls the same setting SeparateWithPrevious. The built-in View ribbon code therefore reads wrongly and does not match what plug-in authors write. The wanted outcome: the built-in builders use one name for this setting, the same name plug-ins use, with unchanged behaviour. The builders should also keep resolving AutomationId to the UI-automation identifiers and not to any other type of that name.

The builder adds four orientation groups in display order. WindowCloseAutoHide, WindowChangeWidth and WindowChangeHeight are vertical and are built with isCollapsed: true. WindowDeviceUiShowClose is the only horizontal group, holds the two large device-UI buttons, and is built with isCollapsed: false. The plug-in configuration property is SeparateWithPrevious, so the flag is about dividing a group from its predecessor, not about collapsing it. Reading isCollapsed: true on three small-button stacks suggests they fold away, which is misleading. The constructor parameter gets the new name, and every named-argument call site has to follow, including these four.

I keep the values exactly as they are: true for the three vertical groups and false for the device-UI group. This is a rename, not a change in layout. I also considered keeping the old parameter name and only adding a comment. I rejected that, because the customizer reads SeparateWithPrevious from plug-in JSON and it is clearer if the view-model parameter, the JSON property and the built-in call sites all share one word. The group names stay untouched, since the buttons look them up by the string given as their last argument.

The second part is AutomationId. These builders use AutomationId.MainPage.Ribbon.View.ViewElements.Close and similar paths through the using of MelmeNix.Application.UiAutomation. Another namespace in scope probably also offers something named AutomationId, which makes the bare name ambiguous or likely to become so. A using alias pointing at MelmeNix.Application.UiAutomation.AutomationId pins the meaning without writing out the full path at every call. The same alias goes into the other built-in ribbon builders and the view model that use these identifiers. While in those usings I drop directives that are no longer needed, such as MelmeNix.CustomizedUiControls, where nothing still depends on them. Each of those still needs a check that it compiles.

A test should build the built-in View ribbon group and assert four things. There are exactly these four orientation groups, in this order. The first three are vertical and separated from the previous group. The device-UI group is horizontal and not separated. A customizer test should also check that a plug-in's SeparateWithPrevious value lands on the same view-model property.